When the Tentacle log overwrites its last line with a shorter one, such as replacing a progress line with "Done", the end of the longer old line stays in the file as garbage. The log should show just the new line in place of the old one, whatever their lengths.

OverwritePrevious in the log class moves the stream position back by mostRecentLine.Length + 2. That assumes every character is a single byte and the line ending is two bytes. It also never truncates the stream. If the next line is shorter, the old line's tail and its line ending stay in the file after the new text. If the line has multi-byte characters, or the writer's NewLine is not two bytes, the rewind lands in the wrong place.

I'll compute the rewind from writer.Encoding.GetByteCount(mostRecentLine + writer.NewLine), so it matches what the writer actually emitted. Then I'll call stream.SetLength at the new position to cut off the leftovers. It still depends on the writer having flushed first. A test in the agent tests should write "Starting", then a long progress line, then overwrite it with "Done". It should assert that GetLog yields exactly two lines, ending in "Starting" and "Done", and delete the temp file afterwards.